This dialog in iotp builds its gradient-backed main panel against the old panel API: the `AlphaGradientPanel` control, the `FadeMode` corner mask and the `BorderStyleKind` image alignment. The shared controls library now exposes a gradient panel with its own corner-mask and alignment enums, and the neighbouring forms are already moving to it. Until this form follows, the project will not build consistently. The form should build against the new API and look the same as before: rounded on all four corners, vertical gradient, image centred.

The form declares `_AlphaGradientPanel1` as an `AlphaGradientPanel` and creates it in the initialisation routine through `SetMainPanel`. It configures it with `SetCornerRadius(10)`, `SetCornerMask(FadeMode.All)`, a vertical gradient, `SetImageAlignment(BorderStyleKind.Center)` and a 48×48 image. It then reaches it through the `MainPanel()` accessor. The shared controls now provide `ColorWithAlpha` with `SetParent`, plus a flags enum `BorderStyle2` whose `All` value combines the four corners, and a `DockPosition` enum that includes `Center`. Other forms already set their colour stops through `SetAlpha`, `SetColor` and `SetParent` with the panel. So this form has to switch to the matching panel type and enums.

I'll retype the field, the `SetMainPanel` parameter and the `MainPanel()` return type to `GradientPanel`. I'll also construct a `GradientPanel`. `FadeMode.All` becomes `BorderStyle2.All` and `BorderStyleKind.Center` becomes `DockPosition.Center`. I'm keeping the field name `_AlphaGradientPanel1`, the `AccessedThroughProperty("AlphaGradientPanel1")` attribute and the `Name` string. That way designer naming and anything keyed on the name stay stable. I could keep an alias or wrapper for the old type, but that would leave two panel types in play when the other forms are already moving. A clean rename is simpler.

I still need to confirm that `GradientPanel` exposes the same setters: corner radius, gradient mode and sigma, image opacity, padding and size. This form later wires the `ColorWithAlpha` stops to the panel, and `SetParent` takes a `Control`, so the panel must derive from `Control`. A visual check should pin down that all four corners stay rounded at radius 10, the gradient is still vertical and the image stays centred.